On the booking screen, two things leave stale state visible. When a service change clears the call's animal and languages, the options sheet still shows the old animal and language count. When the schedule is cleared, the rest of the screen is not refreshed. Both should show the call's current state.

When the schedule is dropped, the branch shows lbl_schedule and lbl_now, sets CurrentCallManager.CurrentCall.ScheduleDate to null and returns right away. Nothing else that depends on the schedule gets redrawn, so I will call UpdateUI() before that return.

The method that sets the animal and language options, taking p_show_animal_option and p_show_languages_option, toggles btn_language's visibility, stores the flags and then checks whether either option is shown. A service change can clear the animal and languages on the current call, yet the animal button and the language button's text keep the values they had before. There, I will call updateAnimalButton(). I will also rebuild btn_language.Text from the language string and CurrentCall.Languages?.Length, so that a null array shows 0. I refresh unconditionally rather than only when an option is shown, because a hidden button would otherwise show stale text when it becomes visible again. A test should change the service after picking an animal and languages, then check that the animal button and the "(0)" language count are back to empty. A second test should clear the schedule and check that the screen reflects "now".